Two problems in the level-tier logic. Tier XML files are not found on platforms that need forward-slash paths. Moving to the next level in a tier does not work for the game's single-player time trial mode, which is what the main menu now starts. Both should work.

Right now `TIER_XML` and `TIER_XML_TRIAL` use backslash separators. That only resolves on Windows-style file systems. Forward slashes probably also work there, so switching to them is the portable choice, and I don't need separate per-platform constants.

`GetNextLevelInTier` walks the tiers only when `GameWork.Instance.Options.GameMode` equals `OptionsData.GameModeType.STORY`. The new start menu sets the mode to `GAMEMODE_TIME_TRIAL` for the tier/level path and to `GAMEMODE_HUSTLE` for multiplayer. So the check should be against `GAMEMODE_TIME_TRIAL`, since that is the mode in which tiers are played in order. I'll add a static using of `GameWork` so the nested option types resolve.

Any other code still comparing against `STORY` needs a look. I also need to confirm how the enum is nested inside `GameWork`. A test should check two things: in time-trial mode, the next level within and across tiers is returned, and both XML paths load.